If the download progress window is closed with the title-bar button while an update is downloading, the download is not asked to stop, and work can go on after the dialog has returned. Closing the window that way should cancel the download just as the Cancel button or Esc does, and nothing should be staged afterwards. We also need a test for this, and today the test HTTPS server sends files too fast to close the window mid-transfer.

The downloader test needs a transfer slow enough that the dialog can be closed while bytes are still arriving. Today the python script in HttpsFolderServer uses the stock SimpleHTTPRequestHandler, which copies the file through shutil.copyfileobj without any pause. I'm subclassing it and overriding copyfile to write 4096-byte chunks, sleeping 0.2 s after each one only when the request path ends in "?slow". That way the existing downloads stay fast, and one test can ask for the slow path just by adding a suffix to download_url. I'm choosing a query suffix over a separate folder or a second server because SimpleHTTPRequestHandler probably drops the query when it maps the path to a file, so the same staged executable is served either way. That assumption still needs a check. I also need to add time to the imports. The class doc comment should mention the "?slow" behaviour.

On the product side, the progress form gets a FormClosing handler. While the worker is busy, it calls CancelAsync and cancels the close, so the dialog stays open until DownloadCompleted closes it. The test closes the DownloadProgressForm once the ".partial" file exists, expects Download to return null, and checks that the final staged file never appears within a short wait. I delete any earlier staged and partial files first so stale files can't fool that check.